The helper holding the attached IsPinned flag is named for popup windows, but the flag applies to any window that can be pinned. Code that wants to pin a window also has to null-check and set the flag by hand every time. I want the helper named for what it does, and a simple null-tolerant way to pin a window.

Right now PopupWindowHelper is an ordinary non-static class that registers IsPinned as an attached property with plain get and set accessors. No change callback is registered, so setting it only stores the value for readers elsewhere. The name ties it to popups, which is misleading. I am renaming it to PinableWindowHelper and updating the owner type passed to RegisterAttached so it matches. Making the class static lets me add an extension method on Window, PinIfPinable, which sets the flag to true and does nothing when the window is null.

An extension method fits better than asking callers to go through SetIsPinned with their own null guard. The rename breaks every reference to the old name, including any XAML that uses the attached property through the class name, so those probably need updating across the project. A test should check that calling PinIfPinable on a null window does not throw, and that on a real window it leaves GetIsPinned returning true.